Every caller of the background task helper has to pass five error callbacks: general error, validation, PCR, credential and server. Many screens only care about the general error, so they end up passing placeholder lambdas or repeating the same handler. The goal is for a caller to supply only the general error callback and opt into the more specific handlers when it wants them. The parameter names should also be shorter and more readable, so that passing handlers by name is pleasant. Existing behaviour for callers that pass every handler must not change.

Both constructors, the one taking a `MyRunInBackGround` action and the one taking `MyRunInBackGroundWithDominio`, require `myOnError`, `myOnValidationException`, `myOnPCRException`, `myOnCredencialExceptionWithDominio` and `myOnServidorException`. Only `myOnPermissaoException`, `cancelAfterMiliseconds` and, in the second constructor, `dominio` have defaults. That is why callers pile up boilerplate. Each constructor just copies the arguments into the `MyOn...` properties, so loosening the signature doesn't affect how the object stores them.

I plan to keep the general error callback required and give the validation, PCR, credential and server handlers a default of null, the same way the permission handler already works. While I'm in here I'll rename the handler parameters to `onError`, `onPCRException`, `onCredencialException`, `onServidorException` and `onPermissaoException`. `myOnValidationException` keeps its current name for now. I'm choosing optional parameters over extra overloads or a builder because the class already uses the optional-parameter pattern for permission and timeout, and a single signature per constructor avoids overload clutter. The property names `MyOnError`, `MyOnCredencialExceptionWithDominio` and the others stay as they are, so the execute paths that read them aren't touched.

The main risk is null handlers. I still need to check the code that dispatches exceptions to these properties. It has to tolerate a null `MyOnValidationException`, `MyOnPCRException`, `MyOnCredencialExceptionWithDominio` or `MyOnServidorException`, either by skipping the call or by falling back to `MyOnError`. `MyOnPermissaoException` could already be null, so that path probably has a guard I can reuse. Without one, an unhandled validation or server exception would become a NullReferenceException on the background thread. I also want to be sure that making more parameters optional doesn't make the two constructors ambiguous. The background action has a different arity in each (`Action<CancellationToken>` versus `Action<CancellationToken, string>`), so lambdas should still resolve, but any call site that passes a method group or a null there deserves a look.

The renames are a source-breaking change for callers that use named arguments such as `myOnError:` or `myOnPermissaoException:`. I need to search every construction site across the solution and update those names. Positional callers keep compiling, because the order of parameters is unchanged.

A test should build each constructor with only the required arguments and confirm that the optional handler properties are null while `MyOnError`, `CancelAfterMiliseconds` and the other values are assigned correctly. It should also confirm that passing every handler still sets each property to the matching argument, since a swapped assignment would be easy to miss. Finally, it should throw each exception kind inside the background action with its specific handler left out and check that nothing crashes and the general error path behaves as intended.